Three issues in the options analyzer window need fixing. The probability-date dropdown lists expiration dates in the default date format, not the expiration-date format used elsewhere in the trade information. When the current date picker changes, the toolbar buttons keep their old enabled state, so entering market prices is not correctly allowed or blocked on expiration day. After editing an option or stock leg and clicking OK, the grids keep showing the old values. The dropdown should use the usual expiration format, the toolbar should follow the chosen date, and the grids should show edits right away.

Right now the combo cboProbDates is cleared and refilled with distinct, sorted expiration dates, but it has no format string. The items are Date values, so they show in the default format and don't match how expirations read elsewhere. TradeInformation.ExpirationDateFormatString already exists for this. Setting it as the FormatString, with FormattingEnabled turned on, changes only how the dates are displayed. The items stay Dates, so restoring the previously selected item still compares Date to Date and keeps working. I'm doing this rather than adding formatted strings, because strings would break that comparison and any code that reads SelectedItem as a date.

dpCurrentDate_ValueChanged moves the scroll bar and updates the days-til-expiration label, but it never re-evaluates the toolbar. Market prices can be entered on any day except the expiration, so the buttons' enabled state depends on the date. I'll call Enable_DisableToolbarButtons at the end of that handler. I still need to check that Enable_DisableToolbarButtons actually looks at dpCurrentDate, and that it is cheap and has no side effects when it fires on every date change.

In the option and stock edit handlers, a DialogResult.OK calls UpdateData only. UpdateData seems to recalculate the analysis but not redraw grdOptions or grdStock, so the edited leg keeps showing stale values. I'll wrap the OK case in a block that calls UpdateData and then RefreshGrid. A cancelled dialog still does neither. A test should cover three things: the dropdown text matches the expiration format, the buttons toggle when the picker lands on or leaves an expiration date, and an edited leg's new values show in the grid right after OK.